The page class no longer builds against the reworked Turbo control types. The control-state save and load loops cannot use the values they read from a state bag's keys, and the postback checks refer to an HTTP-verb member under a spelling that no longer matches the enum. I want it to build again, keep saving and restoring control state between requests, and still read GET scenarios from the query string.

Both control-state routines take each control's bag via `c.GetStateBag()` and walk `sb.Keys` with `var`. `StateBag.Keys` is a non-generic `ICollection`, so `key` comes out as `object`. `StateBag`'s indexer takes a string, so `sb[key]` cannot compile. The fix is to type the loop variable as `string`. The keys of a state bag are strings anyway, so the cast inside foreach cannot fail. Both the save and the restore side index by the same key order, so saving and restoring still line up. Separately, `ProcessRequest_DeterminePostBack` and `ProcessRequest_Load_State_View` compare against `HttpVerb.GET`. The verb enum now spells the member `Get`, so both comparisons need the new name. Their logic stays as it is: the query string for GET, the form otherwise.

The new `IHasControlState` interface asks for a `GetStateBag()` method. The page already keeps its own `_controlState` behind a property, so I add a method returning that same bag instead of changing the property. It can probably satisfy the interface if the page is meant to take part. Other callers of the old enum name may need updating and are worth a search. A test should check two things: a control's state bag round-trips through save and load with its values intact, and a GET scenario with a non-empty query string counts as a postback.